The WorkManagement collection base classes such as GroupProjectVehicleCostCollectionBase have no per-collection interface for callers to depend on. Some class declarations already name one, so the build breaks. Each collection needs a matching interface, and the files need their unused imports removed.

Some collection base classes in Welririx.WorkManagement, for example ChildActivityCollectionBase and GroupProjectToolCostCollectionBase, already list an I…CollectionBase interface after ComponentCollection, but nothing defines it. GroupProjectVehicleCostCollectionBase probably needs the same, so I'll check its declaration. I'll declare IGroupProjectVehicleCostCollectionBase in the same file and namespace, directly above the class. It extends Welririx.Core.Business.IComponentCollection and adds nothing for now, because callers probably only use what that base interface already covers. I'd rather not copy over the whole public surface of the class: members can be added later as callers turn out to need them.

While I'm in the file, I'll drop the using directives for System.ComponentModel and Welririx.Core.Security, which look unused. I still need to check that no attribute or type in the class body relies on them. The other collection files get the same treatment. A test should confirm that the project compiles and that each collection class can be assigned both to its new interface and to IComponentCollection.